Saving and reloading a page's inputs corrupts values that contain the file format's own separator characters. If a text field holds something like "Aufgezeichnet; Bad+WC | 100 %", the text does not come back whole when the file is read again. Table cells in a DataGridView have the same problem, and so does multi-line text. Any value a user types should survive a save and reload exactly as entered. Files written before this fix must still load as before, unless their text happens to contain one of the new codes.

Right now ControlsAusgeben writes each control as a line of fields joined by ";". For a TextBox the fields are the type, "ENTER" and then the raw Text. For a DataGridView it writes every cell's Value.ToString() straight out, or "NULL" when the cell is empty. ControldatenEinlesen splits the line back into items and assigns items[3] to the TextBox. It splits the grid data into columns[k] and writes them into the cells. Nothing escapes the text, so a ";" in a value shifts the fields. The characters that probably separate the grid's columns and rows, "|" and "+", break the grid layout the same way. A line break in the text splits one record across two lines.

I want a small reversible masking step on both sides, not a new file format or a switch to quoting. Quoting would change how the splitting code works, and it would not keep older files readable as they are. Percent-style codes leave the separators in place. Plain old text usually contains none of them, so existing files keep loading. I'll add two private static helpers, maskiere and demaskiere. Each writes or reads one of ";", "|", "+", CR and LF as a %-code, and "%" itself as %25.

Order matters. When masking, "%" must be replaced first so the codes I add are not escaped again. When unmasking, %25 must be replaced last so that a literal "%3B" typed by the user, saved as "%253B", comes back as "%3B" and not ";". The known trade-off is an old file whose text already contains something like "%3B". It will now read as ";". I accept that and say so in the comment.

Only free-text values need this: the TextBox text and the DataGridView cell values on write, and the matching two cell-assignment paths on read. That means the BeginEdit workaround branch and the plain assignment. Checkbox and button states are fixed words and stay as they are. The existing round-trip test should use a value containing ";", "+", "|" and "%". Writing the value with the file helpers and reading it back through ControldatenEinlesen must give the identical string.